When a user clones a project into a parent folder that sits inside the source project's own folder, the importer still goes ahead and copies. The copy then lands inside the tree it is copying. The clone should be refused with a clear message telling the user to pick a parent folder outside the source project.

Right now the method in ProjectCloneImporter runs its earlier checks, then calls Directory.CreateDirectory(destination) and copies subfolders recursively. Nothing stops the destination from being inside sourceFolder. In that case the recursive copy probably walks into the folder it just created, which can nest copies or copy partial results back into themselves. I'll add a guard before the directory is created that follows the existing pattern: set message, return false. It will normalize both paths with Path.GetFullPath and do a prefix test.

I append Path.DirectorySeparatorChar to both paths before comparing. Without it, a sibling folder like "Proj2" would falsely match "Proj", though a destination equal to the source would still be caught. The comparison is ordinal, ignoring case everywhere except Linux, to match typical file system case rules. Tests should cover a nested destination (refused), the destination equal to the source (refused), a sibling with a shared name prefix (allowed), and a case-only difference on non-Linux systems (refused).